The interface for published OData services is spelled `IPublishedOdataServiceBase`, while the rest of the API writes "OData" with a capital D. This inconsistency trips people up when they search for or reference the type. Fix the casing so the name matches the usual "OData" spelling everywhere it is used.

The converter's `Convert` method collects every published OData service in the project with `project.GetDocuments<IPublishedOdataServiceBase>(false, true)`. It then passes each one to `PerformConvert`, which takes that same interface and walks its `Resources`. The interface itself is being renamed to `IPublishedODataServiceBase` to match the standard "OData" casing. Once that happens, these references no longer compile, so both the generic argument and the parameter type have to follow.

I am keeping the change to the type references only. The local names `publishedOdataServicesList`, `publisedOdataService` (with its typo) and `publishedOdataService` compile as they are, so I leave them alone to keep the rename purely mechanical. The interface declaration and every other implementer or consumer across the project probably need the same update. I still need to search for any leftover `IPublishedOdataServiceBase` occurrences. A build is the real check here. Beyond that, an existing conversion test should still find the same services and process their resources unchanged.